Loading an asset directly from a bundle file on disk through ResourcesMgr does nothing today: DLoadBundleRes always returns null. The bundle dependency data is also never read when the manager starts. Bundle-backed assets should load synchronously, be cached like local resources, and have their dependencies known.

Right now DLoadBundleRes is a stub that returns null whatever url and name it gets. So nothing that relies on a synchronous bundle load gets an object, and nothing gets cached. The constructor sets up paths and _iResFreed but never tells SAssetBundleMgr what each bundle asset depends on. I'll call LoadDependFile on the extern-path "depend.json" after InitAllPath, since that is the point where the data path is known.

For the load itself I want the same caching the local path has, not a fresh load on each call. I build a key with BuildBundleString(url, name, null) and look it up with FindRes. On a miss I create a LocalRes, open the file with AssetBundle.CreateFromFile, Init the LocalRes with ab.Load(name), and then Unload(false) so the loaded asset stays alive. If the file or the asset is missing, I still AddRes an empty LocalRes, so GetObject returns null. That also caches the failure, and repeated calls won't touch the disk again. That trade-off deserves a second look. On every call, hit or miss, ChangeResLife applies the requested life. A test should check that a second call returns the same cached object, and that a missing file yields null without throwing.